The IN-list grouping cap behaves inconsistently. With the default cap of -1, every list is still sent to splitting even though it should count as short. A cap of 0 makes every constant be refused. Any cap of zero or less should mean "no limit" everywhere, so that default behaviour is left untouched.

Two places read `MaxTermsPerGroup`, and they disagree. When a constant is added, only a negative cap counts as unlimited. A cap of 0 makes `Count < 0` always false, so every constant is refused. The splitting loop checks `list.Items().Count <= this.MaxTermsPerGroup`. An item count can never be at most -1, so with the default cap no list ever skips splitting. That contradicts the comment there, which says every list counts as short by default. I'd expect the chunking to then behave oddly or fail with a non-positive chunk size.

Changing only the default value would not be enough, because a subclass could still set 0. I'll treat any cap of zero or less as unlimited in both places, guarding each check before the count comparison, and I'll update the comment in the add path to match. Tests should pin down that caps of -1 and 0 accept every constant and split nothing. They should also check that a cap of 2 with five items still gives the chunks [a,b], [c,d], [e].